The solar-system setup code casts results with `as GameObject` even though `returnPlanet()` and `returnStation()` already appear to return GameObjects. These casts are noise: they hide the real types and may draw compiler or IDE warnings. The same pattern exists in the ship and weapon scripts. The code should read cleanly and behave exactly as it does today.

In solarsystemManager, each new ring's `planetManager` supplies the planet through `returnPlanet()`, and for the found station it supplies the station through `returnStation()`. The results go into `newPlan`, `station` and `storyP`, and every call is followed by `as GameObject`. The variables are GameObject, so those methods probably already return GameObject, which makes the cast an identity conversion that does nothing. I still need to confirm the return types in planetManager. If either method returned a base type, the assignment would fail to compile once the cast is gone.

The right fix is to delete the casts rather than switch to explicit or generic conversions. This changes no behaviour: null stays null and no check is added or removed. The same cleanup belongs in the artillery room's `GetComponent<BoxCollider>()` and in the raycast code, which can use `hit.transform.gameObject` directly. No new test is needed beyond a clean build and a check that planet and station spawning behave the same.